The Windows update check has its settings typed straight into the code. The manifest URL is written twice, the 64 KiB manifest size limit appears twice, and the running build's version string and version code are literal values. Other parts of the shell also repeat the portal origin as literal text. When a release bumps the version, or an address or limit changes, each copy has to be found and edited by hand. If one copy is missed, the updater quietly checks against stale values. These settings should each be defined once and read from that single definition everywhere.

At present the update check builds its request from a literal manifest address. It passes the same literal again to WindowsUpdatePolicy.CheckResponse. It rejects a declared ContentLength over 65536, and it applies the same 65536 bound to bytes actually read. It calls WindowsUpdatePolicy.Parse with the literals "3.1.14" and 324, and compares release.VersionCode to 324 to decide that the newest build is installed. The version code is written twice and has to match, and the version string has to agree with it. Nothing ties the copies together, so a release bump that updates only one of them leaves the "latest version installed" branch or the parse comparison wrong.

I plan to point each use at a single source. The manifest address becomes WindowsUpdatePolicy.ManifestUrl, the size bound becomes WindowsUpdatePolicy.ManifestLimit, and the build code becomes WindowsUpdatePolicy.CurrentCode. The version string becomes Policy.Version, which probably sits next to the Policy.Origin that the permission key and the web message source check now use. I keep the update-specific values on WindowsUpdatePolicy, because that class already owns Request, CheckResponse and Parse. A local constant in this method would not help the other files. ManifestLimit has to equal the old 65536 so that both the declared-length check and the read loop keep the same strict greater-than comparison. The 4096-byte chunk is only a read size, so it can stay as is.

The comment above the version comparison still mentions 324 and the comment above the declared-length check still mentions 64 KiB. Both should be reworded or they will drift too. I still need to check that Policy.Version and WindowsUpdatePolicy.CurrentCode describe the same build. A test should pin the limit at exactly 65536 bytes: a manifest of that size passes and one byte more fails with "manifest_size". It should also confirm that a manifest whose code equals CurrentCode reports the current version, and that the request goes to ManifestUrl.